Scheduled jobs such as the one-time ROI sync job never get the tenant and action values they need at run time. Those values are collected but not passed through to the job. Even when job data is passed, the entity holds it as a JSON string, and that string is not turned back into the dictionary the jobs look values up in. The tenant and action should reach the executing job intact.

In the AutoMapper configuration, mapping a JobModel to its entity serializes JobData to a JSON string. The reverse map, from SchedulerJobDetails to JobModel, copies that string across unchanged. Jobs index JobData as a dictionary, so a string there cannot be looked up by key. This matters now because ScheduleRoiJob is about to nest its jobTypeProperties under a "RoiJobData" key in jobData, and the executor has to be able to read them back. I'll have the reverse map deserialize JobData with JsonConvert into a Dictionary<object, object>, which mirrors how the other direction serializes it, and leave the stored format alone. I'm also updating the comment to match.

A null JobData must stay null instead of being passed to the deserializer, so I'm guarding for that. Nested values come back as JSON objects rather than as the original dictionary type, so the job that reads RoiJobData probably needs a look to make sure it handles that. A test should round-trip a JobModel whose JobData holds a nested dictionary and check that the tenant and action values survive. It should also check that a null JobData maps to null.